The DeployedUnit class carries leftover clutter: a warning suppression around its list and set initialisation that no longer appears to serve a purpose, and a redundant local copy of the unit's position in the render update. Clean these up without changing behaviour, so the code stays readable and warnings are not hidden.

In the constructor-style setup, the initialisation of toBeFired, toBeLaunched, beingPrepared, readyForLaunch and alreadyTargeted sits inside a pragma that disables warning 612, the obsolete-member warning. Those lines only build new collections from Tuple, List and Set types. It is unclear why the suppression was there. If one of those types was marked obsolete, the marking has probably been dropped elsewhere, and that still needs a check. Keeping the pragma would hide any real obsolete usage that gets added later, so I'd rather remove it and let the compiler report honestly.

In the update method, pos is copied from position and used only for the sprite renderer's transform, while the game object's transform reads position directly. Vertex may be a class or a struct. Either way, nothing between the copy and its use changes position, so using position for both transforms gives the same result. I'll drop the local. A test, or simply watching play, should confirm the sprite and the game object still end up at the same converted coordinates at z -10. The build should also come through without new obsolete warnings.